The static helpers in the worklist utilities class take the worklist or model as an ordinary first argument. Every caller therefore has to write `WorklistUtilities.GetSelectedIndexes(wl)` or `WorklistUtilities.DoDelete(model, indexes)`, which is wordy and makes these operations hard to find from the objects they work on. Callers should be able to call these helpers directly on a `Worklist`, `IModel` or `AnalysisModel` instance, and existing static calls should keep working.

The helpers are public static methods, probably in a static class since `GetSelectedIndexes` already calls `WorklistUtilities.GetIndexes`. They are `GetSelectedIndexes(Model.Worklist)`, `GetAnalysisModel(IModel)`, `ClearWorklistSelection(AnalysisModel)`, `AreSelectionAndChildIndexValid(AnalysisModel, int)` and `DoDelete(AnalysisModel, IList<int>)`. Each takes the object it operates on as its first parameter. Adding `this` to that parameter turns each one into an extension method. The bodies do not change, and the method names and signatures stay the same for the compiler's overload resolution, so existing static-call sites still compile.

I am not moving these into instance methods on `AnalysisModel` or `Worklist`. Those types live in the model layer, and this UI helper code should not push worklist UI logic down into them. Extension methods give the instance-call syntax without touching the model types. Null handling stays as it is. `ClearWorklistSelection`, `AreSelectionAndChildIndexValid` and `DoDelete` already start with a null check on `model`, which matters because an extension can be called on a null reference. `GetAnalysisModel` throws when the cast fails.

I still need to confirm the containing class is declared static and is non-generic and top-level, or the compiler rejects `this`. I also need to check that no other extension method with the same name and receiver is in scope, because that would make calls ambiguous. Tests should call each helper both ways and check the results are the same. They should also check that a null model still produces the same exception as before.